Confirming "open a letter" or "remove a letter" in the dialog currently goes unnoticed by the game's Protect object. It should register those clicks like other tracked actions, so its view of player activity stays complete while the dialog still closes as before.

In the click handler, id 18 calls OpenLetter on the WordPanel's OpenWordLetter and then deactivates the dialog through the DialogBoxManager. Id 19 does the same with RemoveLetter on the KeysPanel's DeleteKeyLetter. Neither branch tells the Protect component anything, so these two hint actions never reach it. I plan to call Protect's ObserveClick in both branches, right after the letter action and before DeactivateDialog. I'm putting the call in the click handler rather than inside OpenWordLetter or DeleteKeyLetter because those methods may be reached from other paths. Only the confirmed dialog click should count.

The lookup is GameObject.Find("Protect"), so a Protect object has to exist when these dialogs are used. It is created in the main menu scene. I still need to check that it survives into the game scene, because a missing object would throw a NullReferenceException before the dialog closes. A test should check that ids 18 and 19 each call ObserveClick exactly once, that the dialog is still deactivated, and that other ids behave as before.